The artifact shape config classes (ConfArtifactShapeFire, ConfArtifactShapeMade, ConfArtifactShapeMaterial, ConfArtifactShapeMixed, ConfArtifactShapeRefine, ConfArtifactShapeRepair, ConfArtifactShapeRepairSub) can currently only be extended by editing this one hand-written file. We want other source files to be able to add members to these same classes, so that extra per-shape logic or data can live elsewhere without piling into this file or being clobbered when config code is regenerated. Existing behaviour, including each class's OnInit hook and base class, must stay the same.

Each of the seven ConfArtifactShape* classes here is declared as a plain public class deriving from its matching *Base type, with an OnInit method that is empty for most of them. ConfArtifactShapeFire carries a documented member, and ConfArtifactShapeRepair has a field for a paired material item that starts null and that nothing in the class sets. Because the declarations are not partial, any further member has to be written into this file. That is probably why the repair material field sits here unassigned and is filled from some other place.

The smallest change that lets other files contribute members is to mark each declaration partial. The class names, base types, OnInit bodies and existing fields stay as they are. I prefer this to subclassing each config type, because the config loader probably creates these exact types and would not know about subclasses. I also prefer it to extension methods, which cannot add fields or state. All seven classes get the modifier so they stay consistent, including those that do not need it yet.

In C#, every part of a partial class has to be marked partial. If I add companion files, each must repeat the partial keyword. Each must also either omit the base class or name the same *Base type, and must not declare a second OnInit with the same signature, or compilation fails. All parts also have to sit in the global namespace, like this file. Those other files, and whatever reads the Repair material field, still need a check. No runtime test is needed. A clean build is the real check, along with confirming that config loading still calls OnInit on each type.